The barcode readers and contour code name the same ideas differently. A detection's quality appears as Confidence, Quality, or bajp. The near-value tolerance check appears as IsNear, AreEqual, or azqe. Contour corners appear as CornerA..D or bajg-style names. The code should use one consistent vocabulary so it is readable and easy to maintain.

In AztecBarcodeReader, the annotation scale comes from item.Confidence. The decoder writes that same field as symbol.Confidence. The offset check that skips a hit calls Tolerance.IsNear. Elsewhere the same value and helper go by other names: contour.Quality, bajp, Tolerance.AreEqual, and azqe. That means a reader has to learn several aliases for one concept. I am settling on Score for the quality value and Tolerance.IsWithin for the tolerance helper. Both names say what the thing means, and they can be adopted everywhere at once.

This is purely a rename, so the logic must not move. That includes the skip condition, which only fires when the offset is outside the tolerance and num is at least maxRetries. The symbol/item type's Confidence field and the Tolerance.IsNear helper also have to be renamed, along with every other caller, or the build breaks. The build is the main check. Beyond that, an existing decode test should still produce the same Scale values and the same accepted hits.